The event channel types (the bus and its argument class) live in ASkin.Channel and carry ASkin-prefixed names. The shared GUI helpers in Global.GUIHelp, such as toasts, need them from a common place under neutral names, so any program part can raise app events.

Right now the args class sits in the ASkin.Channel namespace as ASkinEventArgs and carries an ASkinEventState. It holds an Id that picks the handler chain in ASkinEvent, plus SubId, Data and Reserved, and State is the only writable member. Nothing in its behaviour is skin-specific. Only the name and namespace tie it to ASkin, and that makes the shared helpers awkward. The new Toast helper wants to build the args with EventId.Toast and EventState.Show and dispatch them through App.Instance.AppEvent[0].CallEvent. ASkin's TextForm wants to route through that helper.

So I move the class into Global.GUIHelp as AppEventArgs. I switch the state type to EventState and fix the summary to name AppEvent. I change only the name, namespace and state type, not the fields or the constructor order. I'm not adding a type alias or keeping the old class alongside, because two parallel bus types would split the handler maps. AppEvent and its dictionary signatures get renamed in step. Every caller that still uses ASkinEventArgs or ASkinEventState needs a look. Id must still be non-null before dispatch, since it is a dictionary key. A test should check that a handler registered for EventId.Toast receives the text as Data, and that a State the handler sets comes back to the caller.